When a button that points at a popup item is saved with the environment, the popup target it was loaded with is lost. Reloading the saved environment gives a button that no longer opens its popup. A button should load back the same as it was saved.

This widget reads TargetPopupItemId from its root attribute in FillDataByLoaderOnRootAttribute and hands every other attribute to the base. In the button base class, saving now goes through a serializer that calls the virtual WriteLoaderAttributes to write back DisplayName, Glyph and Icon. It does this only when the button has no FactoryId. Nothing writes TargetPopupItemId, so that value is read on load but dropped on save.

I plan to override WriteLoaderAttributes here. The override calls the base first, so the common attributes still come out, and then writes TargetPopupItemId under the same name the loader reads. nameof keeps the reader and writer in step. I use the WriteAttributeStringIf extension, which needs the AppBaseNs.IO using. That helper probably skips empty values, so a button without a target writes no empty attribute. Because the factory check stays in the serializer, factory-made buttons are still left alone. A test should save a contract-made button with a target, reload it, and check that TargetPopupItemId comes back. It should also check that a button without a target writes no such attribute.